A till can only be opened for the account set in the PlanoCaixa setting, with an amount. A workstation needs to open the till of a specific account, starting empty, so that top-ups paid into that till (which must be open) can go through.

Today the only way to open a till is `AbrirCaixa(decimal valor)`. Its summary says it opens the register of the setting PlanoCaixa with that value. Top-ups are now being routed through a `Carregamento` that takes a `DOPlano caixa` and requires it to be open. A workstation therefore has to open the till of whatever account it was given, not the global one. I will add an overload that takes the `DOPlano` and the `DOPosto`. I am not bending the decimal version because it is tied to the setting. The posto does not affect the row that gets written. The new till is opened by the server, so `DataAbertura` is `App.DB2.Now` and `ValorAbertura` is 0.

The overload has to guard two cases. A null plano returns "Plano de caixa não configurado". An account whose till is already open, checked with `CheckCaixaAberta`, returns "A caixa já está aberta" instead of creating a second open `DOFechoCaixa`. If the insert fails, its message is passed back. On success the result carries the new `DOFechoCaixa`.

Tests should check three things:
- Opening a closed account creates one row with the right `refPlano` and zero opening value, and `CheckCaixaAberta` then becomes true.
- A second call fails.
- A null plano fails.